Several view model and native handle classes use the arrow shorthand for read-only properties and small private methods. Some of our build setups use an older C# language level that rejects this syntax, so these files fail to compile there. We want every affected member written in the traditional full-body form, so the project builds under the stricter language setting everywhere. Behaviour must not change: each property still returns the same backing field, and the release helpers still free the native pointer.

The view model in this file exposes its editable settings as read-only properties. There are eleven of them, including IsCopy, IsSingle, OnlyApplyLastTransform, CopyCount, Level and ResultColor, and each one is an expression-bodied member that returns its m_ field. Further down, XformMirrorManagerHandle and NativeObjectHandle each have private unsafe ReleaseOnDispose and ReleaseOnFinalize methods. Each of these is a one-line arrow body that calls NativeBlock.Free(ref pPtr). The arrow form for properties and methods needs C# 6 or later, so a compiler pinned to an older language version rejects every one of these lines. That restriction is the need here. The logic itself is fine, and the fix is purely syntactic.

I am not raising the language version, because the point is to build under the stricter setting, not to remove it. I am also not turning the properties into fields or auto-properties. Bindings probably depend on these being properties, and the backing fields are probably assigned and torn down elsewhere through the destroyer pattern. Auto-properties with private setters would also change how those fields are written. So the minimal move is to keep each member's name, type and access exactly as it is and replace the arrow with an explicit get accessor that returns the same field. For the two handle classes, the release methods get an ordinary block body with the same single Free call. They stay private and unsafe.

This file currently writes the field access as this.m_IsCopy. In the block form I will write it as m_IsCopy without the qualifier. That resolves to the same field, because no local or parameter shadows it inside a getter. The unsafe modifier stays on the release methods. Free takes pPtr by ref, and that works the same from a block body. Nothing in ReleaseOnDispose or ReleaseOnFinalize gains or loses a guard, so any double-free or null handling is whatever NativeBlock.Free already does. I am keeping that unchanged rather than adding checks in passing. The reset method and the constructors that call NativeBlock.New are not part of this conversion.

The same pattern shows up in the other manager view models. Some of them also have get =>-style accessors on unsafe enum properties, which need C# 7. Those need identical treatment, or the build will still fail at the older language level. After the conversion I need to search the whole project for any remaining expression-bodied members. I should also look for other post-C# 5 features that would trip the same compiler, such as string interpolation, nameof and the null-conditional operator.

For verification, the main check is that the project compiles with the language version set to the older level. That should be done in the build configuration rather than only locally. Behaviourally, a test should pin down that each converted property returns the same instance as before, for example that Level and ResultColor hand back their backing view models. It should also check that disposing a handle frees the native pointer exactly as it did before. Existing tests around these view models and handles should pass without modification.